Only the cooling and condensing coil calculations are exercised by the tests that open the main form behind the licence check. The heating and evaporating panels have no coverage, so a regression in either calculation, or in how the heating panel checks the coil length, would go unnoticed. I want the test class to cover all four coil calculations, with a name that matches that scope. Heating and evaporating capacity should be shown to rise with the air flow. A missing heating length and an out-of-range one should both be refused, with no results left filled in.

The class currently opens frmMain, switches to a panel through its private click handler, fills it with the panel's Test button, and presses Calcola through the existing OpenPanel, Press, Num and Ctl helpers. Its name and header comment describe only cooling and condensing, but nothing in those helpers depends on the coil type. So adding heating and evaporating cases only needs new facts that name the right controls: picRiscaldante_Click with Button34 and btnCalcHeatingCoil, and picEvaporante_Click with Button77 and btnCalcEvaporatingCoil. I'm renaming the class to CalculationTests and changing the comment to "the four coil calculations" rather than starting a second class with the same plumbing.

For each new panel, the capacity test runs the sample calculation once and expects no messages. It reads the capacity label (Label219 for heating, Label405 for evaporating) and checks that an output text box is no longer empty. Then it raises the air-flow field to 3.5, recalculates and asserts that capacity goes up. I assert a direction, not exact figures, so the tests don't depend on the sample values or rounding. This probably assumes the Test values use an air flow below 3.5, which I should confirm.

The heating length check gets its own fact. With TextBox205 emptied, Press must return exactly "Specify Lenght", misspelling included, since that is the text the form shows. With 20000, the single message must contain "Invalid length", and TextBox210 must stay empty. That pins down that a refused input leaves no stale result behind.

These checks rely on Press collecting the message boxes a calculation raises. The licence test's timer now picks out other forms by the "MessageBoxForm" type name instead of "anything that isn't the loading form". That matters once more panels can pop up message boxes around it.